The file browser tests build their lesson scene entirely by hand. They create the Main Camera with its rig, the event system, "Managers", "HtmlManager" and the selectable polygons, and each polygon has its own collider, camera anchor and centre. The annotation tests repeat the same construction, and the object menu tests do much the same. Each suite also reaches the overlay canvas with its own lookup. A change to how a lesson scene is assembled therefore has to be made in every copy. The tests should share one description of a lesson scene and one way to reach the canvas, so the suites stay consistent.

Right now OpenLessonScene registers a "Poligonos" builder in SceneManager.sceneBuilders. That builder makes an inactive Main Camera at (0,0,-10) tagged MainCamera, adds MCSGDefault so the rig brings in MCam, and then activates it. It creates the event system, "Managers" with InterfaceInitializer and "HtmlManager" with SideHtmlContentManager. It then calls the local Polygon helper twice. Polygon adds a BoxCollider and an MCTGDefault with a "Camera Anchor" at local (0,0,-6) and a "Center". The scene then loads and runs 60 frames. The annotation tests inline the same builder for a single "Poligono", and the object menu tests keep their own Lesson helper. Browser and AnnotationMenu each call CanvasManager.GetOverlayCanvasGO().transform themselves.

The shared World helper is the natural home for all of this, because it already owns MainCamera and EventSystem. I'll write the scene once as World.Lesson, with a rig flag that picks MCSGDefault or plain MCam and a frame count, and add World.Selectable for the polygon. I'll also add World.Canvas for the overlay canvas lookup. I'm not keeping a per-file Polygon, since that would preserve exactly the duplication I want gone.

The details have to match. Lesson should build the camera through MainCamera(new Vector3(0,0,-10), Vector3.zero), which probably also tags it, but I need to check that MainCamera sets the MainCamera tag, because the click and rig logic probably depends on Camera.main. Unlike the old builder, the camera won't be created inactive first, so I need to confirm MCSGDefault doesn't need to be added before activation. Selectable returns its target inactive, so this file must call SetActive(true) on each one. That keeps the pattern of configuring an object before its Awake runs. The anchor argument (0,0,-6) reproduces the old local anchor. The default size of 1 gives a BoxCollider sized one unit, which matches a default BoxCollider. Passing rig: true and frames: 60 keeps the old setup time, because Lesson defaults to no rig and 15 frames.

Nothing about the behaviour under test should change. The save and load tests should still click "Triangulo", wait 90 frames, draw strokes through the annotation menu buttons found via World.Canvas, and round-trip the class file exactly as before. If those tests pass unchanged against the shared scene, that shows Lesson and Selectable reproduce the hand-built scene faithfully.